Each macro builder refers to its own ad-hoc set of missing-data option values (SHOW, DONOTSHOW, OMIT, Casewise, Regression, MeanSub and so on). The option set is being consolidated to Pairwise, Listwise and MeanSubstitution. The SAS macro here must map those values to its YES/NO/OMIT setting so it keeps generating correct scripts.

Right now this SAS macro switches on _missingDataOption using the members SHOW, DONOTSHOW and OMIT. It maps them to "YES", "NO" and "OMIT", which become missingDataOptions in the script. Other macros each use their own names, such as Analytical, Casewise, Imputation, List, Regression, CC and Direct. As MissingDataOptionsEnum is narrowed to Pairwise, Listwise and MeanSubstitution, the old names probably stop compiling, so every switch has to be rebased.

The mapping follows the meaning of each value. Pairwise keeps cases with missing values, so it gets "YES". Listwise drops them, so it gets "OMIT". MeanSubstitution gets "NO". I keep the emitted strings exactly as they are. Any value that matches no case still leaves missingDataOptions as the empty string, as it does now. The other SAS, SPSS and R macros need the same rename. A test should check that each of the three values produces "YES", "NO" and "OMIT" in the generated script.